In the main form, the attribute, value and rule controls do nothing when used. Clicking the buttons to add or remove an attribute, remove a value or add a rule has no effect. Clicking a value cell in the rule grid does not open its combo box, and edits in that grid are not checked for duplicate value names or committed. The handler code for all of this already exists in the form; it is just never reached. Each handler should run when its control raises the event, so that attribute, value and rule editing work again.

The form has a set of private subs with the usual event-handler signatures: AddAttributeClick, RemoveAttributeClick, RemoveValueClick, AddRuleClick, and the rule grid handlers OpenValueComboBox, BeginValueEdit, CommitValueCell, ValidateValueName and CancelDirtyValueEdit. None of them has a Handles clause, so none of them is tied to an event. From the user's side, each button click or grid event just passes by without running its handler. The bodies look complete. BeginValueEdit cancels editing when AppData.IsReady is set or AppData.CurrentIndex is -1. ValidateValueName checks for duplicate names. OpenValueComboBox calls BeginEdit on a combo cell when the column index is above 0 and the row index is at least 0. What is missing is the connection to the controls.

The same gap shows up in the other partial files of FrmMain: export, undo/redo, save, clipboard and filter handlers all lack wiring. So I am treating this as a form-wide fix, and this file covers the attribute, value and rule part.

I see two ways to connect them: AddHandler calls in the constructor or Load, or Handles clauses on each method. I am choosing Handles. It keeps the binding next to the method, the compiler checks that the signature matches the event, and it keeps this file in line with the other partials, which get the same treatment. Handles only works against WithEvents members, though. I still need to check that FilterButton, AttributeButtonTwo, RuleGridButton, ActionTextButton and GetRuleGrid are declared WithEvents in the designer part. GetRuleGrid is called like a method elsewhere (GetRuleGrid()), so how it is declared needs a look before Handles GetRuleGrid.CellClick and the other grid events will compile.

The control names do not clearly match the handler names. For example, AddAttributeClick goes on FilterButton.Click and AddRuleClick on ActionTextButton.Click. I will take the pairing from the designer and from each control's role, not from the name, and check each pairing by hand.

There is also a risk of double firing. If any AddHandler for these same methods exists in the designer file or an initializer, adding Handles would run the handler twice. For the add and remove actions that means two attributes added or two values removed per click, and two undo entries. I need to search the project for existing AddHandler calls on these methods and remove any I find. The grid events need care as well. CellValidating, CellBeginEdit and CellEndEdit will now fire during programmatic fills of the grid, so the existing guards on AppData.IsReady and CurrentIndex become important and not just defensive.

A test should show that each control raises its handler exactly once. Clicking the add-attribute button once should add one attribute. BeginValueEdit should cancel when AppData.IsReady is set or CurrentIndex is -1. A duplicate value name typed into the rule grid should be caught in CellValidating. CellClick on a combo cell with a column index above 0 and a row index of at least 0 should enter edit mode, while a click on column 0 or the header row should not.